When no chart display config has been saved yet, the chart config handed back by the program's user config store starts with the opening, high/low and time-average flags off. A brand-new config should have them on. The wave high/low marks also decide whether to show by searching the old config file's raw text, which no longer says anything about the config in the store. A first-time user should see the same defaults a fresh config gets. The wave marks should follow the saved high/low flag. The defaulting code should also be easier to follow without changing what existing users see.

The loader gets the one ChartShowConfig from Jalsavan.Sdk.AppService.ConfigAccessor. For a store that has never saved one, that object carries whatever the type's own defaults are. So OpeningStatus, MarHighAndLowStatus and TimeAverageStatus come back off. GetNotNullDefaultChartShowConfig, by contrast, gives a new config with them on. I want to ask the store whether the config is saved before I call Get, in case Get itself records one. When it is not saved, I turn those three flags on so a first run matches a fresh config.

The WaveHighLow default is the other half of the same problem. It currently reads the file at filePath and checks whether the text contains "MarHighAndLowStatus". If the key is there it copies the flag; otherwise it shows the marks. Since the config now comes from the store, that file text probably no longer reflects what was saved. Once unsaved configs get MarHighAndLowStatus set on, the rule reduces to copying chartConfig.MarHighAndLowStatus. A saved config carries the user's value and a fresh one has it on, so the file probe can go.

The separate StopProfit and StopLoss entries each have two branches. One copies from ProfitAndStop when that exists; the other falls back to a built-in default. Before I drop the fallbacks, I still need to confirm that ProfitAndStop is always filled earlier in this method. If it is, the fallbacks are dead code and both entries can simply copy from it.

The b flag is hard to read. It is cleared when HanfingSingleLine is new, decides whether the sell-short and close-out lines copy the buy line or take their own colours (Green6, Blue7), is reset to true, and is then cleared again for ConditionSheet. I'll replace it with one boolean per group, set where the buy line is created. Each group gets a small local function that builds a sibling line either from the buy line or from its own defaults with the given brush key. The siblings can then be filled with ??=. The ConditionSheet reverse line keeps Blue7 as its own default. The simpler alternative of always copying the buy line would change colours for new users, so I keep the two-way rule.

TowerKLine is likewise set in two places: inside the new KLineParameter, and in an else branch for existing parameters that lack it. A single ??= after the block gives the same result in both cases. It fills only the tower part and leaves the user's other candle styles untouched.

Tests should cover the following. An unsaved store yields the three flags on and wave marks shown. A saved config with MarHighAndLowStatus off yields wave marks hidden. A config with a buy line but no siblings gets copies of the buy line. A config with no buy line gets the Green6/Blue7 defaults, for both groups. Missing StopProfit and StopLoss are copied from ProfitAndStop. Existing KLineParameter styles survive while TowerKLine is filled in. I also need to check that other readers of the store's config still expect the same shown flags.